The main window's logo picture box still carries the old Intesis name. That name shows up in the form's designer code, in the resource keys for the logo's layout and tooltips, and in every place the window shows or hides the logo. The product is now Jalvirix, and the logo image and size already come from the Jalvirix OEM settings. The control should be named after the current brand so the code reads consistently. The rename must not change behaviour: the logo should keep its position, size, background colour, tooltips and show/hide rules.

Right now the designer sets up `pb_logoIntesis`. It calls `resources.ApplyResources` with the key "pb_logoIntesis", sets a light grey `BackColor` of 240,240,240, clears `TabStop`, and gives it tooltips from "pb_logoIntesis.ToolTip" on `tt_common` and "pb_logoIntesis.ToolTip1" on `tt_signals`. It then adds the control to the form between `mpb_loadProject` and `p_welcomePanel2` and ends its `ISupportInitialize`. The code-behind uses the same field to show and hide the logo when returning to the welcome panel, when a project loads or is imported, and when `b_shrink` switches compressed mode. After an import it also sets `BackgroundImage` and `Size` from `JalvirixOem.GetLogo` and `GetLogoSize`.

The only need is naming: the field and its resource keys still use the old brand. I'm renaming the field itself, and not just adding an alias, because the designer ties the control name, the `Name` property and the resource key prefix together. If I renamed the field but kept the "pb_logoIntesis" resource key, the designer would probably regenerate the keys on its next save and leave the naming inconsistent anyway. So the field, `Name`, the `ApplyResources` key and both tooltip keys all move to the Jalvirix name together. The same sweep covers `IntesisServer` and `IntesisBACnet` where the main window uses them.

The real risk is the resources. `ApplyResources` and `GetString` look entries up by key. If the .resx entries for the logo's location, size, anchor, image and tooltips keep the old prefix, the lookup probably finds nothing. The logo would then lose its layout and the tooltips would come back empty, with no compile error to warn anyone. Every .resx for this form, including any localized ones, still needs a look so those entries get renamed to match. The field declaration in the designer's fields section also has to change, along with every code-behind reference: the welcome/back toggle, including the rule that shows the logo only when `Width > 1000`, the compress/expand handler, and the load paths.

A test should open the form and load a project, then check that the logo appears with its expected location, size and tooltip text. It should also check that the logo hides in compressed mode and on the welcome panel, and that it reappears only on windows wider than 1000 pixels after going back.